The sample-data loop in the attendance grid builds each row's date with a redundant conversion wrapped around a value that is already an integer. This clutters placeholder code that others copy from. The dates should read simply and behave exactly as they do now.

The attendance control fills GridView with 100 iterations of three placeholder rows. Each row gets an ID, a first name, a last name and a date of DateTime.Now shifted back by some random number of months. random.Next(50) already returns an int, and its negation is an int. So Convert.ToInt32 around it does nothing except add noise and an extra set of parentheses. I'll pass the negated value straight to AddMonths. The behaviour stays identical: same range of offsets, same rows, same order.

The personnel grid carries the same redundant Convert.ToInt32 pattern, so I'm cleaning it up there too for consistency. I'm not adding an int cast or a helper, because the types already line up and a helper would be overkill for sample data. There is no real edge case: Next(50) stays in the range zero through 49, and negating it can't overflow. A test could check that the filled grid's dates all fall within the past 50 months, but the compiler type check is essentially the whole guarantee.